The shell window does not register the keyboard shortcuts that the loaded module's state declares, so those shortcuts do nothing. Title and status from the same state still show correctly. The window should pick up the module's shortcuts in the same way it picks up those values.

When the state is assigned, the window resets DataContext, clears InputBindings, and adds each entry from shellState.ShortcutsList. That access is resolved against shellState's declared type. The XAML bindings for Title and ApplicationStatus work differently: they resolve by property name on the object's runtime type. The module's state is what actually holds the populated ShortcutsList. So the compiled access probably reaches a different or empty member, and no bindings get added, while the title and status still show. I'll look up ShortcutsList through TypeDescriptor.GetProperties on the instance, which matches how WPF binding finds properties, rather than casting to one specific module state type that the shell shouldn't depend on.

Edge cases: a null state, a state without a ShortcutsList property, a null value, or a value that isn't an IEnumerable<InputBinding> should all leave InputBindings empty without throwing. A test should give the window a state whose runtime type exposes ShortcutsList and check that those bindings end up in InputBindings. It should also check that assigning a new state clears the previous shortcuts.